Many small factory and getter methods in the UI app-logic classes build a value, store it in a local variable, and then return that variable. Some chain two such temporaries, such as an `Action` copied into `result`, or a `CondSelModifierInfo` copied into `info`. The pattern adds noise and makes trivial one-line methods look more involved than they are, which slows reading and review. I want these methods to return their expression directly, with no change in what they return or when side effects happen. This cleanup should apply across the mgrs, filter and dialog classes.

In this manager class, many private helpers end by binding a freshly built object to a local and then returning that local. Examples are `getVisibilityModel`, `doGridCellsProc`, the five remove-selection menu getters (`getFontSizeMenu`, `getFontNameMenu`, `getBgColorMenu`, `getFgColorMenu`, `getUnderlineMenu`), `mkEmptyArgProc`, `isEquals`, and the font-style getter in the nested class. In `createAction` and the toolbar button creator, a second variable named `result` only copies the first one. The local that holds the last `CondSelModifierInfo` after the loop is the same kind of copy. None of these locals is read twice, passed elsewhere, or given a more specific type that a caller depends on. They exist only to be returned.

This is not a bug. It is readability debt. The same shape appears in sibling files too: `compRet` in the arg-kind changer, `mV`/`argProc`/`proc` in the sort order dialog, and `result` in the union column dialog. So I am treating this as one consistent cleanup across those files rather than a fix to one method.

For each method I'll return the expression directly. Where a local still carries meaning, I'll leave it. In `getVisibilityModel` the `filter` local stays, since it names what gets passed to `FilterModel`. In `createAction` I keep `image` and `action`, because building `Action` with six arguments on one return line would hurt readability, and I only drop the `result` copy. The toolbar button method likewise keeps `proc`, `action` and `handle` and loses only `result`. I considered collapsing those into one return too, but that trades clarity for line count. The point is to remove pure pass-through copies, not to squeeze every method into a single line.

The edge cases are about evaluation order and typing. Inlining a single expression into `return` keeps the same order of evaluation. In the font-style getter, `Err.errN(inputs.tryGetModifier())` still runs before `inputs.tryGetModifier().getFontStyle()` is returned, so the null check still comes first. In `isEquals` the conditional expression is unchanged, so two nulls still compare equal and a null `o1` still avoids calling `Equals`. The declared local types matched or widened to the method's return type: `Model`, `Proc`, `ArgProc`, `Menu`, `bool`, `RSFontModifier`. Returning the expression directly compiles to the same static return type, so callers see no difference. `return last;` returns the same reference that `info` held.

Beyond this file, the same edit goes into the filter, sort-dialog and union-dialog classes, plus whatever other files use this shape. I'll keep the existing explanatory comments, such as the null-safe equality note and the `getNextKind` index comment, next to the now-direct returns, because they still describe the expression.

No behaviour changes, so there is no new logic to test. What the existing tests should confirm is that the visibility model still filters through `VisibilityFilter`, that each remove-selection menu still carries one entry wired to its matching remove proc, and that `isEquals` still returns true for (null, null), false for (null, x), and defers to `Equals` otherwise. A compile plus the current UI logic test suite passing unchanged is the real guard here.